When the reverse bridge pipe drops while writing, the trade message already taken from the outbound queue is lost, so the other platform never receives that trade. After a reconnect, the failed message should be delivered before any newer queued messages, so no trade is silently lost.

In OutboundBridgePipeLoop each message is taken off the ConcurrentQueue with TryDequeue into a local scoped to the block enclosing that if-statement, then passed to writer.WriteLine. If the write throws because the pipe broke, control probably drops to the outer loop's error handling and reconnects. The dequeued message exists only in that scope, so it is gone. Re-enqueueing it in a catch block would put it behind newer messages and break ordering. Peeking before dequeuing would need a different queue discipline.

I plan to hoist a nullable message variable above the outer while loop. The inner check takes a pending one if it exists, and otherwise dequeues. I clear it only after WriteLine returns, so a failed write leaves it set and it is written first on the next connection. I still need to look at whether the writer buffers or uses AutoFlush, because a write that "succeeds" into a buffer could still be lost later. A test should break the pipe mid-write and assert that the same message arrives first after reconnect, with no duplicates and order kept.